Column dimensions are formatted through a scattered set of unit-type names: eColumnLength and eColumnHeight here, and ColumnLength, METERS, I_METERS, ColInnerDiameter and others elsewhere. They should all use one consistent pair of length categories, so that lengths and diameters display the same way everywhere.

The calibration summary in this ColumnDB code builds "length x diameter: date" by passing Calibrated_Length and Calibrated_Diameter through DBAccess.FromDBLength and FromDBDiam, then through Units.RawToFormat with UnitsTypes.eColumnLength and UnitsTypes.eColumnHeight. Other callers use different names for what is plainly the same two quantities: a long length in meters and a short length for inner diameter and film thickness. The UnitsTypes enum is being reduced to two general categories, LongLengths and ShortLengths. So every call site has to move over, including this one, or it will fail to build. The DB conversions and the header flag stay as they are. Only the unit category changes.

I map length to LongLengths and diameter to ShortLengths. Naming eColumnHeight "height" was confusing, since it formats a diameter. The same mapping applies in the other describers, the qtyProvider text boxes and the film-thickness fields. The max-temperature field moves to Temperature. I should still check that the new categories default to meters and microns, so that output looks the same as before. A test should format a known calibrated column and check the length and diameter strings and their units.